In the generated protobuf serializer, the merge-on-read code for repeated array fields such as `screen_bounds` uses meaningless local names like `num` and `num2`. This makes the append behaviour hard to follow: the length of the array already on the object is what decides where newly read elements go. I want these locals to have one consistent, descriptive name across the serializer so the logic can be reviewed. Serialized and deserialized results must stay exactly the same.

When a repeated array field like `screen_bounds` is read, the code first takes the length of the array already on the object, or 0 if it is null. It then allocates a new array of that length plus `list.Count`, copies the old elements in only when that length is non-zero, copies the read list in after them, and assigns the result to the field. Everything depends on that one length value, yet it is called `num2` here, `num3` or `num2` elsewhere, and in some other serializer files it is even stored back into `fieldNumber`. I'll name it `oldLength` everywhere. The same applies to the sibling files with the same pattern, where I'll also stop overwriting `fieldNumber`. In this file the write loops over `object_data` and `itemData` also use a bare `num` as the loop bound. I'll give it the same name so the file reads uniformly, even though there it is simply the array's length. Before settling on the name I still need to check that no enclosing scope already declares `oldLength`.

This is purely a rename, so the cases that matter must behave as before. A null existing array gives 0 and skips the old array's `CopyTo`. An existing `[1,2]` plus a read `[3]` gives `[1,2,3]`. Non-contiguous occurrences of the field still concatenate. Writing still emits one field 7 or field 9 varint per element. A round-trip and merge test covering null, empty and non-empty existing arrays should pin this down.